Three document screens misbehave. Opening the document behind a debt checks the "add" right for requests and sales, so a user who may create documents but not edit them can still open and change an existing one. The product history opened from the stock list, which has no customer and so no sales tab, scrolls the wrong grid with the up/down keys. Cancelling a new stock check, goods return or request edit leaves GPS in the user-started state instead of going back to its schedule. Each screen should behave correctly, and tests should cover all three cases.

Opening a document by its debt picks the access command from the document type. For a request it uses REQUESTADD and for a sale SALEADD. That is the wrong right. The document already exists, so opening it is editing, and it should be gated by REQUESTEDIT and SALEEDIT. I switch the two commands and leave the rest of the flow alone. The surrounding comment says the access and database checks run only after the document is found. To test it, I link the seeded request to the test debt by setting ord_hd.deb_id, write ADMIN/REQUESTEDIT = '0' into conf, call ShowByDebetDoc, and expect the AdminHelper.AccessDenied message.

In the sale history form, GetActiveGrid switches on tcMain.SelectedIndex, with case 0 for _grList, and falls back to the sales list for any other index. When there is no customer, as when the form is opened from the stock list, the sales tab (tabPage1) is taken out, every later tab moves down one place, and the scroller drives the grid of a different tab. I could switch on the selected tab page itself. Adding one to the index when tabPage1 is missing keeps the existing case numbers valid, so it is the smaller change. The existing test with a customer selects index 2 and expects _grAddInfo to move. The new test passes an empty customer and 0, selects index 1, scrolls down and expects _grAddInfo's CurrentRowIndex to be 1. That pins down the shifted mapping.

GPS is the third problem. The stock check and goods return forms set GpsManager.GPSState to StartedByUser before opening the document. By their own comments, Execution comes back only when OK succeeds in saving. Cancel, or any other close, leaves GPS stuck in StartedByUser. The request edit form probably works the same way, since it gets the same treatment. Each of these forms calls ShowDialog, which blocks until the form closes, and runs its cleanup straight after. So the reliable place to restore Execution is right after ShowDialog, next to the keyboard setting. Then every way of closing is covered, not just OK. Setting Execution a second time after a successful save does no harm. I also update the nearby comments so they stop saying that only OK restores the state.

For the GPS test I take the session's GpsManager. I open a new stock check and a new goods return through Add_Click on their controllers, and a listed request through ShowEditRequestForm. Each one is cancelled with "Отменить", and I answer Yes to the "закрыть накладную" confirmation. After each close I assert that GPSState is Execution again. Running all three in one session also shows that each form restores the state on its own and does not depend on an earlier close.

These tests need Common.GPS imported for GPSState. Everything else they use, such as DocumentSession, Dialogs, Answer, Menu, Field and Listed, is already used elsewhere in this file.